The form's label colours are fetched through color provider methods whose name is a long, meaningless string of hex-like characters, c8e9ab8ec67db7cfad1ebfc2b6ef85091. Every call site for the red and blue label colours repeats that unreadable name, so nobody reading the layout code can tell what the call does. It is also hard to search for or type correctly. The accessor should have a short, self-explanatory name used consistently by every caller. The colours the labels end up with must not change; this is purely about readability and maintainability.

Right now the header, sixth and date labels all get their ForeColor from RedColorProvider.c8e9ab8ec67db7cfad1ebfc2b6ef85091(). The message label inside the grid group gets its ForeColor from BlueColorProvider through a method with the same opaque name. It is unclear where that name came from. The providers are probably small static classes that each return one Color. Because both providers share the method name, a reader can't tell the methods apart by name, and they clearly mean "give me this provider's colour."

I plan to rename the accessor to Get on both providers. The class name already says which colour it is, so RedColorProvider.Get() and BlueColorProvider.Get() read naturally. A descriptive name such as GetRed would repeat the class name. Another option is to inline a Color constant at each call site. I'm not doing that, because it would scatter the colour values and break the one place that owns them.

The rename has to be made in the provider classes themselves, and every other caller in the project needs updating too. Other forms or grid styles likely use the same providers; the comment near the header label already says a font change should be mirrored in the grid styles. Before I consider this done, I'll search the whole solution for the old identifier. I also need to check that nothing calls the method by name through reflection or a resource key, though that seems unlikely. Behaviour must stay identical, so a test can simply assert that after layout the header, sixth, date and message labels have the same ForeColor values they had before.